Soldier troops have three behaviour bugs. They never pick up a building as a next target when they have no next target yet. Berserk and convert attack-speed modifiers have no effect on how long they wait between attacks. When a troop's state is reset, gates it had opened stay open. Each should work as intended: next targets get queued, modifiers change attack timing, and gates get closed again.

In the building preference loop, `m_nextTarget = building` only runs when `m_currentTarget` and `m_nextTarget` are both non-null and the next target lies within 3 grid squares of the current one. So a troop with no next target can never get one there, which defeats the point of queuing. I'll allow the assignment when `m_nextTarget` is null. I'll keep the range-based replacement when both targets exist. I keep the `m_currentTarget != null` guard inside the replacement branch, because `GridRangeCheck` needs it. In the attack branch, the berserk multiplier and the `ConvertReduction` adjustment scale `attackCooldown`, but `attackCooldown = troop.attackSpeed` runs at the end of the block and discards them. The existing comment even admits they have no effect. The fix is to set the base cooldown first and let the modifiers scale it. Moving the assignment is better than reapplying the modifiers afterwards, and the comment needs updating to match.

The reset path sets `m_cachedSpeedValid = false` and clears `m_gates`. It never closes the gates whose `Second` flag is true, which probably means this troop opened them. I'll loop over the list and call `OpenGate(false)` on those entries before clearing it. Gates flagged false stay untouched. Tests should pin down three things. A troop with no next target adopts a matching building. A berserk troop's cooldown after an attack equals `attackSpeed` times the bonus. After a reset, gates the troop opened end up closed.